The storage code in the telvelio.IO namespace uses cryptic abbreviations for its fields and locals: `cs` and `ds` hold the cached storage singletons, and `fn` collects the names in the file listing. Readers have to trace each one back to work out what it means. The names should say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

The abstract `Storage` class keeps two lazily created singletons in static fields named `cs` and `ds`. The `CacheStorage` and `DocumentStorage` properties fill them on first access with `??` and hand back the same `AndroidStorage` instance after that. The file listing builds a local list named `fn`, adds each file's `Name` to it (bare names, not full paths) and returns it as an array. The names are short and unclear, and `cs` is declared well away from `ds`. I'm renaming them to `cacheStorage`, `documentStorage` and `fileNames`, so each one matches the property it backs or the data it collects.

This is a pure rename. I'm leaving the surrounding structure alone: the separated declarations, the null coalescing and the empty catch stay as they are, because restructuring them would turn a readability change into a behaviour change. The fields are private statics and `fileNames` is a local, so nothing outside this file can refer to them and no other file needs editing. I still need to catch every use inside the class, since a missed `cs` or `ds` would fail to compile. No new test is needed. The existing behaviour is the same: one instance per storage type across repeated calls, and bare file names from the listing.